The wrapper talks to the engine with bare numbers. It uses them for the kind of output file the engine writes (the data with X05 results, or the raw error list) and for the stay field ids it reads back. These magic values are hard to read and easy to mix up, so callers and wrapper code should be able to name them.

Today the code in namespace prirotec.c has an enum whose last member is AbtFC = 0xA and the unmanaged memory delegate, but nothing names the two engine files or the stay fields. Any code that asks the engine for a stay's KANR, AUFNR, plausibility flag, group, node or total score probably passes literal ids. I plan to add two enums. One is for the file kind, with Data = 0 and Errors = 1. The other is a uint-backed enum for the stay fields: KANR 2, AUFNR 3, PlausFlag 20, Gruppe 21, Knoten 22, SCGES 26. The uint base should match what the field lookup takes.

The wrapper also reads 5, 14, 23 to 25 and 97. I record those in the doc comment rather than adding members, so the enum covers only the names I am sure of. The call sites that still use literals need a look so they can switch to these names. Tests should check that the stay's C view gives the right PlausFlag, KANR, KNOTEN and GesamtPunkte, and that issues are read back from the errors file.